Setting up a new company today means finding and opening several separate dialogs on your own: the options for the kind of document issued, the issuer data, the certificate/CFD settings, the CBB folio ranges and the document blocks. It is easy to miss one or do them out of order. A set-up assistant should be reachable from the main window. It first asks which documents the company issues (CFD, CFDI or CFDI with CBB) and saves that choice. It then walks through the remaining set-up dialogs in order, showing the CBB ranges only when they apply.

The main window already has separate entry points. The options dialog (dlgOpciones) offers a "Tipo de comprobante" combo alongside many other settings and reloads the app variables on OK. There are also ConfigEmisor, showCFDConfig, showCBBConfig and showBrwBlocks. The test drives this through a btnAsistente_Click handler, which will probably just call a new showWizardMainConfig. I don't want to reuse the full options dialog for the first step, because it asks far more than the one question a wizard needs. Instead I'll build a small modal form with a label, a drop-down and Siguiente/Cancelar buttons. To keep the three choices from drifting between the two places, I'm moving their list into a shared static tiposComprobante on dlgOpciones and having both combos use it.

The selected index is stored through CFDFunct.setVarValue under cAppVars.varTipoComprobante(). The wizard stops if the user cancels or if the store fails. After a successful store, loadAppVars() must run before anything else, so that CFDFunct.tipoComprobanteAGenerar reflects the new choice. The CBB step depends on it being cCFDI_CBB. The combo is preselected from the current value, falling back to index 1 (CFDI) if that value is out of range. I read SelectedIndex before disposing the form. The controls are named cmbTipo and btnSiguiente so the test can find them. After the issuer step I call loadsLogo(), since the emisor dialog may change the logo.

The test should choose index 2 in the first form and confirm there. It then checks three things: that "2" lands in the Configuracion row the test queries, that tipoComprobanteAGenerar becomes cCFDI_CBB, and that the distinct sequence of opened dialogs is the plain Form, dlgEmisor, dlgConfig, frmFoliosCBB, then frmBlockDocumentos. Every later dialog is cancelled, so the wizard must carry on after a cancelled step rather than abort.